The Template Label screen in setup is an empty shell: it shows its title but lets the operator enter nothing, so cables cannot be labelled from a building/floor/room pattern. The screen should ask for building, floor, room and a first number. After saving, the next results should be labelled building-floor-room-number, with the number counting on from the first. Bad input should be refused in the same way as on the Simple Label screen. This matters because site crews label cables by location, and today they have to type each full label by hand.

Right now LabelSourceTemplateLabelUi is a bare PlainScreen. Its constructor only passes "Template Label" to the base and adds no controls. The Simple Label screen is getting a static LabelSourceSimpleLabel.UseMemoryLabel(prefix, first). That method checks the first number against the memory settings' Max and the cable label length, refuses bad input with a message, then sets memory-based labelling and goes back. So the template screen only has to build a prefix and pass it on.

I'll give it three text boxes for building, floor and room, plus a first-number box and a Save button. I add a small private addTextBox that matches the Simple screen's helper rather than depend on that public instance method. I also implement IViewCommonSetupBeforeShow so the form comes up clean each time: parts empty, first number "1". I won't preload from the stored memory settings the way the Simple screen does. The stored prefix is one joined string and can't reliably be split back into its three parts.

On Save, each part is trimmed with StringHelper.SafeTrimmer. A non-empty part is appended followed by "-", and empty parts are skipped, so leaving out the floor gives building-room-number with no doubled dash. The first number is parsed with invariant culture. If parsing fails I pass -1, so UseMemoryLabel shows its usual refusal and I don't need a second message. Tests should cover several cases. All three parts with first 5 should produce a "B-F-R-" prefix starting at 5. Blank parts should be skipped. Non-numeric or out-of-range numbers should show the message and leave the screen in place. A prefix that makes the label too long should be refused.